The item/custom-object update job that sets lifecycle definition and state has the two cases swapped. Entities that already have the configured lifecycle definition get the definition reassigned. Entities on a different definition are only given a state change, which cannot work because that state belongs to the configured definition. So moving an item or custom object to a different lifecycle, for example a newly added "Engineering Release" process, fails or does nothing useful. The job should switch entities that are on another definition to the configured definition and state. Entities already on the right definition should only have their state changed when it differs.

In VaultService, for both the "ITEM" and "CUSTENT" cases, the entities are split into two groups. One group goes through a definition update and the other through a state-only update. At present the definition-update group is selected with `Lfcycmoddefid = lfcDef.Id` (and `LfCycDefId = lfcDef.Id` for custom entities). The state-update group is selected with the definition being unequal and the state differing. That is inverted. A state-only change asks the server to move an entity to `lfcState`, a state of the target definition, while the entity still sits on another definition. Meanwhile entities already on the target definition are sent through a redundant definition update. The existing test probably passes only because it targets "Simple Release Process", which the items are already on.

The fix is to flip the comparisons. Entities whose definition is not `lfcDef.Id` go to the definition update, which also carries the state. Entities already on `lfcDef.Id` but in a different state than `lfcState.Id` go to the state update. Entities already on the right definition and state fall into neither group and are left alone. I keep the existing grouping structure rather than sending everything through the definition call, since reassigning an unchanged definition is needless work. The file and folder branches further down still need a look for the same inversion.

The test should pin this down with a second lifecycle definition, so the item truly changes definition. I can add one by cloning the store's first definition under new ids and the name "Engineering Release". The test then configures that name and asserts the item ends up on that definition in "Released". The test name should mention the lifecycle too.